The collection index names used by the model objects are inconsistent. Some are suffixed, like ExtendedPropertyIndex. Some carry a type prefix, like Widget_Events or QueueBulkSMS_MSISDNListExpression. Some, like collidxb8e556ad…, are unreadable, and some do not match the property they back. Each collection index should instead be named after the collection or property it identifies, so the code that dispatches on these indices reads clearly and stays consistent across the model.

In this Text class, several overrides dispatch on CollectionIndex.ExtendedPropertyIndex to reach the extended properties collection. These are MergeSequencesOrder (via Match.SkipProperty), AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. The behaviour is fine. The problem is that the enum member's name does not follow the convention the rest of the model is moving to: naming the index after the collection itself. The custom widget code already switches on CollectionIndex.ExtendedProperties for the same kind of collection. So the same concept is currently spelled two ways.

The enum members are being renamed rather than aliased. Keeping both old and new names as duplicate values would leave the confusion in place, and switch expressions would need care not to list duplicate cases. Because the rename happens in the enum itself, every reference across the project has to move to the new name at the same time. That includes widget code, expression metadata, the node metadata for MSISDNList, CustomRuntimeProperty's Variable, and JSONSerialize's Record. The compiler will flag any reference I miss. I still need to check whether anything persists or looks up these indices by name rather than by value, such as serialization or reflection. If something does, a rename could change saved data.

Each override here keeps exactly the same logic, including the accepted kind check with IsAllowedIn and the read-only loading rule. A test should confirm that a Text object still reports the extended properties collection through TryGetChildCollection. It should also confirm that the object accepts ExtendedProperty children, and that merge order is skipped when the match excludes ExtendedProperties.